When serializing the addenda to the temp file or deserializing it fails, the writer or the read stream is left open. Later calls then hit a locked complementoAddenda2.xml because every call reuses the same path. The file handles should be released even when serialization or deserialization throws, so that the next report still works.

Right now the method writes Comprobante.Addenda.Any[0] through a StreamWriter. It then opens a FileStream on C:\temp\complementoAddenda2.xml and deserializes it as either AddendaBuzonFiscalType or AddendaFEC, depending on BuzonFiscal. Both the writer and the stream are closed with explicit Close calls after the work is done. If Serialize or Deserialize throws, for example because the addenda does not match the schema the flag picks, the Close call is skipped. The handle stays open until finalization, and the next call on the fixed path can fail. I'll wrap each resource in a using block around the existing variable. That keeps the declarations and the later `leer = null` as they are, and it removes the manual Close calls. The using on the stream has to cover the whole if/else so that both branches are disposed.

The other files that copy this pattern get the same treatment. A test should make the deserialize step throw, for instance by setting BuzonFiscal against an FEC addenda. It should then check that the temp file can be opened or rewritten afterwards.